The session manager's data-update code is out of step with the shared definitions it uses. It still refers to the old voice area names (VOCPROC_HAC_RX/TX), logs failed primary-index setup and updates at the Exception severity, and carries a long tail of namespace imports for processors it never touches. Bring it in line with the current area naming and the Error log severity, and trim the unused imports, so that it builds cleanly against the updated libraries. Failures should show as ordinary errors in the log, and the voice-area check should keep working.

This file imports from a large number of namespaces: Batchcopy, Codec, DiffMerge, OpenDSP, the QSM factories, and a set of data-processor interface namespaces such as AMDB, ConversionWizard, DefinitionProvider, MetaInfo, SystemDefault and WHS. Several UtilityLib sub-namespaces are imported as well, including Exceptions, PDD, HorizontalDefinitionNS and CalFileParamTypes. Inside the body, the module-update path has a branch that only runs for AREA.VOCPROC_HAC_RX or AREA.VOCPROC_HAC_TX. That branch builds a vocoder module map through iafm.GetVocoderModuleMap. Each place that initialises primary indices, or updates or deletes data from them, logs failures with LogMsgTypes.Exception before it returns the result.

The sibling files are moving to a new vocabulary. In those files the area values become AUDIO_COPP_RX/TX, LSM, VOICE_COPP_RX/TX and AUDIO_POPP_RX/TX. The log severity eError becomes Error, and DSP_TYPE.AUDIO becomes ADSP. This file has to follow the same naming or it will drift from the rest of the session manager, and it probably stops compiling once the enums settle. For the voice branch I use VOICE_COPP_RX and VOICE_COPP_TX, the same names the topology code now uses for its voice case. The comment above that branch still mentions HAC. The check is meant to fire for voice-path vocoder modules on either direction, and I still need to confirm that every area that used to reach the old HAC values now arrives as VOICE_COPP_* and that nothing else does.

For the log calls, I considered keeping a distinct severity for these primary-index failures. They are not thrown exceptions, though. They are result codes other than QSM_RESULT.SUCCESS, and the code returns them normally. Error describes that accurately and matches the severity the neighbouring code now uses for "Unknown area to handle". The message texts stay the same: "Error initializing primary indices!", "Error updating data from primary indices!" and "Error deleting data from primary indices!". Only the severity changes, and the early return of result after each message is kept.

On the imports, I keep the ones this file actually relies on: ACDBFileManagerNS, DefinitionManagerNS, QSM_Interfaces with its ACDB, Codec, DeviceDesigner and OpenDSP data-processor namespaces, WorkspaceFileManagerNS, and the UtilityLib namespaces for DefaultData, Enums, ModuleDefinition, ParamDefinition and TopologyDefinition. The rest should go, and the other files get the same trim. I will let the compiler tell me whether a removal was premature. The edge case here is an extension method or type that comes only from a removed namespace, such as something under Exceptions or CalFileParamTypes, which would surface as a build error rather than a silent change.

Outside this file, any remaining references to VOCPROC_HAC_*, RX_full, TX_full, LSM_RX, RX_VOICE, TX_VOICE, RX_POPP, TX_POPP, LogMsgTypes.Exception, LogMsgTypes.eError and DSP_TYPE.AUDIO still need a look. That includes code that persists or parses these names as strings, since a rename there would change stored values. Callers that switch on AREA should be checked for fall-through into "Unknown area" defaults.

A test should confirm that an update on a voice COPP RX or TX area still consults the vocoder module map, and that other areas skip that branch. It should also force a primary-index initialisation or update failure and check two things: the same result object comes back to the caller, and the log entry is recorded at Error with the unchanged message text. A plain build of the session manager covers the import cleanup.